When several device callbacks arrive together, WaitGetReceivedData returns only the first of them. The next call waits and reports a timeout even though data is still queued, so DD methods lose values. Every queued callback should be returned, and a call should only time out when nothing is waiting.

Today WaitGetReceivedData always waits on _ReceivedEvent first and only dequeues from _receivedCallbacks if that wait succeeds. The event is probably an auto-reset event that each callback sets. Callbacks that come together therefore leave it set only once. The first call consumes the signal, the second finds it cleared and times out with data sitting in the queue. The reverse can also happen: a signal left over from callbacks that were already taken wakes a later call to an empty queue, and Dequeue would then fail.

So I check the queue count before waiting. If anything is queued, I take it at once. If the wait succeeds but the queue is empty, I treat it as a timeout. That empty-queue timeout returns immediately rather than waiting out the rest of timeOutMsec, which I accept because callers already handle timeouts. A test should pin down three things: two callbacks queued before the first call give two successful calls, the next call reports a timeout, and a stale set event with an empty queue also reports a timeout.